When an application asks the Noah console to perform an action (for example, show a message) and no console is connected, the configured console program is launched more than once for that single request. It should be started exactly once, so users don't get duplicate console windows or processes.

Today NoahConsoleActionRequest queues the request with AddConsoleRequest. It then calls StartManager for NoahAppType.Console and afterwards calls RequestApplicationToReadMsg for the console. RequestApplicationToReadMsg probably starts the manager itself when no console is connected; I still need to confirm that path. If it does, a console that never connects is launched twice for one request. The simplest fix is to drop the explicit StartManager call and let RequestApplicationToReadMsg do the starting. That keeps one place responsible for it. Changing RequestApplicationToReadMsg to skip starting would also affect its other callers, so I leave it alone. NoahConsoleActionRequestIfRunning should keep not launching anything.

The test has to catch the real launch count. I set the console manager path, via RegistryBrowser.SetManagerPath, to a small shell script that appends a line to a temp file and never connects. I make it executable with chmod and lower ClientRoot.ManagerTimeout to 300 so the wait for the connection stays short. After the request I restore the timeout to 60000 and clear the manager path, so the later steps that connect a console aren't affected. Then I assert that the temp file holds exactly one line.